The game now has a boss fight, the Master Alchemist in a level's exit room, but the HUD shows nothing about him. Players can't see whom they are fighting or how much health he has left. While a boss lives, his name and current/max health should show near the bottom of the screen. The display should go away once he falls, so it doesn't linger over the rest of the level.

GUIManager already has an m_activeBossBar flag, but as far as I can tell nothing sets it or draws from it. DrawPlayerHUD only lays out each hero's name, health, mana and held items, then influence, keys and level. The boss code, probably the room's event script, needs a way to switch a boss display on and off. The draw code needs to know which Enemy to read. So I'll keep a name string and an Enemy reference next to the flag. I'll add a public activate method taking the name, the boss and an optional portrait Texture2D, with the portrait unused for now. A deactivate method clears the flag and the reference. I'll also move m_activeMessageHUD below the new fields to keep the boss state together.

For drawing, I'll put the label inside DrawPlayerHUD after the text style is set, so it uses the same white style and dynamic font size. Building a separate HUDType would mean wiring up another mode that runs alongside the player HUD. The label sits in a centred band near the bottom and reads the name, then CurrentHealth/MaxHealth. I'll guard on the boss not being null as well as the flag, in case the boss object is destroyed before deactivation runs. The caller still has to call deactivate when the boss dies; that wiring belongs to the room event and is worth checking. A test should assert that "2000/2000" is on screen when entering the lab, and that "2000" is gone after the boss is killed and the room cleared.